The GetHashCode overrides across the protocol message wrappers each guard RmrLabel and RmrType against null, in two different styles. These members are expected always to be set, so the guards add noise and hide invalid objects. Hashing should treat them as required.

In this wrapper, GetHashCode seeds the hash with the ID cast to int. It then folds in RmrLabel and RmrType with the multiply-by-31 scheme, and a null-check ternary turns a missing value into 0. Sibling classes do the same thing with `?.` and `?? 0`, or with `== null ? 0 :`. One class also guards its level label field. RmrLabel and RmrType are probably guaranteed by construction and copy paths, such as the `RmrType = ...RmrType` assignments. I still need to confirm that every path sets them. If they are always set, the guards only make a bad object look valid.

I'll keep the existing 31-multiplier formula rather than move to HashCode.Combine. That way hashes for non-null values stay exactly the same, and a null value now throws instead of being hidden. The same edit has to go into every wrapper class for consistency. Tests should check that hashes for populated objects are unchanged, and that equal objects still produce equal hashes.